When a model's lone primary key is a text property marked as an Identity column and is still empty on insert, the code currently fills it with a new Guid. The database is supposed to assign that value. A text key flagged as the table's identity should be left for the database to fill when it is empty, so the database's own key generation is respected.

When the operation is Insert, the current code picks out the lone key column as `identity` if its value is empty or zero. That key must also not carry the CurrentTime_Double flag. If the key's property type is string and its trimmed value is empty, the code writes `Guid.NewGuid().ToString()` into it before the statement is built. The Guid assignment never checks the Identity bit in `Attribute.MDBType`. A text key the developer explicitly flagged as Identity therefore gets a client-side Guid instead of the database's value. The column-inclusion getter already treats a flagged string key as written with whatever the code gives it, because its Identity check drops only non-string Identity columns.

I will add the condition `(identity.Attribute.MDBType & ModelDBOprationType.Identity) == 0` to the Guid branch and leave the `identity` selection unchanged. The later handling that treats a still-empty key as database-assigned probably still applies, but I need to check how an empty string key is written or read back. I will also update both comments so they say an empty flagged text key is left to the database. Tests should cover three cases. An unflagged empty string key still receives a Guid. A flagged empty string key stays empty after the Guid step. A flagged string key that already has a value keeps it.